The stock receipt detail screen gates Confirm and Remove on the wrong permission entries. Confirming an import reuses the "add import receipt" permission, and removals reuse generic workplace add or remove permissions. Users need these buttons tied to their dedicated import confirm and delete permissions so access is granted correctly.

Today MayConfirm checks ActionPermission.Workplace.AddImportReceipt. That means anyone allowed to add a receipt, other than its creator, can confirm it from the WarehousePrint origin. MayRemove has two branches. For reconciliation receipts it checks Workplace.AddImportReceiptRemoval. For new receipts it checks Workplace.Remove, but only when the user is not the creator and the origin is WarehousePrint. None of these are the permissions for confirming or deleting a work import. Elsewhere permission lookups are moving to flat ActionPermission members, such as PayrollUniformCreate and AttendanceCreate. So I'll switch these checks to ActionPermission.ConfirmWorkImport, DeleteWorkImportChecking for the reconciliation case, and DeleteWorkImport.

The surrounding conditions stay exactly as they are: CanAct, IsNew, the creator comparison, and the WarehousePrint origin check. A creator can still remove their own new receipt without the delete permission.

Any other callers of the nested Workplace members probably need the same switch. Tests should check that each button follows only its new permission, per factory. They should also check that the creator rules and the origin rules are unchanged.